When a coin or gem sync to the server fails, the amount it carried should be kept locally and sent along with the next sync, and the local cache should be cleared once that sync succeeds. Otherwise collected coins and gems can be lost or counted twice.

The account test already checks that `cachedCoins` and `cachedGems` end at zero and that the coins label reads 120 after a clean sync. It does not yet cover a sync that gets no reply. I suspect the failed amount is either dropped, or kept in the cache but left out of the next request, or never cleared after a later success. I still need to read the sync path behind `PlayerData.AddCoins` and `PlayerData.SyncGems` to see which one it is. The fix should stay at that one point. When a request fails, add what it carried to the cached value. When building a request, add the cached value to the new amount. Clear the cache only once the reply confirms the request, not when it is sent.

For the test, I take away the `coinsCollected` and `gemsCollected` replies to simulate a failure. Then I add 5 coins and 2 gems and wait. Next I restore the replies and add 2 coins and 1 gem. The last requests should carry 7 coins and 3 gems, and both caches should sum to zero afterwards. One edge case is a second failure before any success: the cache should accumulate rather than be overwritten.